Templates made in the name template dialog and kept only in the current project are not persisted. After the project is reopened, a new dialog does not show them. Project-only name templates should be saved with the project and read back when it reopens.

The object model's initializer already wires up several services. It registers the acknowledgement algorithm's default area, sets the verification packer and subscribes the license checker. It does not give the name template dialog anything to load and save templates with. The dialog probably goes through a registration point, LoadSaveTemplateHelperRegistrator in Tools.NameTemplates. With nothing registered there, a project-only template saved from SaveTemplateDialog has nowhere to go, so it is lost on reopen. I plan to register a NameTemplates.LoadSaveTemplatesHelper instance in the same initializer, next to the other registrations and before LicenseChecker.Subscribe. I will add a comment saying the helper stores templates in the project as NameTemplates.tmpls. This keeps the tools layer free of object-model knowledge.

I still need to check that the helper handles a project that has no template file yet. The test pins the round trip. It creates and saves a project, enters "Pump{1}" and clicks New, names it "Pumps" with "only project" checked, then disposes and reopens the project. A fresh dialog must list exactly "Pumps:Pump{1}" among its project-only templates.